Dice map matchmaking does not work when real players reach it through the game server. The match keys players by their guid as UID text, which is also what 16001 reads. The game side sends the calling player's own role as a number (player.Guid) and sends any other role as the text it was given. As a result, calls arriving from the game either lose the player or record them under the wrong key, and raid reports never reach the board owner. The current test misses this because it talks to the zone directly with made-up string names. Matching, match lookup and raid reports should work for logged-in players, and a test should cover that full path.

In ZoneDiceMapMatchComponentSystem, every handler reads the role with args.QueryString. This applies to "guid" in MSG_G2CS_ZONE_DICEMAP_UPDATE_PLAYER, "player" in CMD_G2CS_ZONE_DICEMAP_GET_MATCH and the attacker "guid" in MSG_G2CS_ZONE_DICEMAP_FINISH_MATCH. That works for the existing test, which sends 16003 with "a" and "b" straight to the zone. A real game server, though, sends its own role as the long player.Guid. QueryString on a long probably returns nothing useful, so GET_MATCH answers Data_Error or keys the player wrongly. The same happens to the attacker in a finish report.

I don't want to change every caller on the game side to stringify. The rule is simple and local: keep the UID text as the stored key, and normalise whatever arrives. So I'll add one private helper in the system that queries the raw value. It returns it unchanged when it is null or already a string, and otherwise converts it with Convert.ToInt64(...).UID(). That keeps text guids passed along from other roles untouched, and null still falls into the existing IsNullOrEmpty guards. I'll use it for the three reads above. The owner lookup in FINISH_MATCH still uses QueryString on "player", and I'm not touching that here.

The test needs real clients. ZoneFixture has no outer address for the Game app, so I'll add a GameOuter port and write it into Cluster.json as OuterAddress. The test then logs alice and bob in with 1000, using unique accounts, and reads their guids. Alice's first 8411 returns an empty list, and bob's then contains alice. Alice's next call contains bob. 16004 on a returns p1 of 1, and unknown "c" still gives DiceMap_Match_Not_Exist. For the report, I'll post 16005 with guid as RadixHelper.UID(b), so the numeric form goes through the conversion. The test then asserts that alice's reports end up keyed by b's text, which fixes the round trip.